On the Man of War player ship, changing turningSpeed in the inspector does nothing. The ship always eases toward the stick direction at a rate set only by the physics step time. Separately, when Health drops below 1, the ship can be sunk more than once in a single frame. That spawns extra wrecks and triggers extra save reloads. The ship should turn at a rate that turningSpeed controls, and it should sink exactly once.

In FixedUpdate the heading is slerped toward LookRotation(move), using Time.deltaTime alone as the blend fraction. The existing comment already admits that turningSpeed is not applied, so the field is dead. The fix is to multiply the fraction by turningSpeed. With turningSpeed at 1 the behaviour stays exactly what it is now. At large values the product can exceed 1, and Slerp would then simply snap to the target heading. The Frigate, Cruiser, Destroyer and the older ShipControl variants share the same turning code, so they get the same fix for consistency.

The death check runs on every physics step once Health is below 1. Die instantiates the Sinker, sends Load to PlayerSave and calls Destroy. Destroy only takes effect at the end of the frame, so a frame with several fixed steps calls Die again and repeats all three side effects. I considered zeroing Health or disabling the component, but a public Dying flag is simpler. Die sets it first, and the check gates on it. A test should force Health below 1, run several fixed steps within one frame, and expect exactly one Sinker and one Load message.